In the BattleView buff list, the instantiated buff icon is held in a variable called `obj`. The name says nothing about what it is, so the press-handler setup for the description panel is harder to read than it should be. Give it a descriptive name and leave behavior unchanged.

Inside the loop over `buffs`, the code looks up a `MissYarnBuffConfig` keyed by the buff type's integer value. It adds a child from the `buff` template under `table.gameObject`, activates it, loads `cfg.icon` into its `FUITexture`, and assigns an `onPressCallBack` on its `FUIButton` that shows or hides the description panel. The child is held in `obj`, which reads poorly next to `buff` (the template) and `buffs[i]` (the data). Renaming it to `buffIcon` says what the object is.

This is a pure rename of a local variable. It only needs updating at its three uses in this block. The rest of the press callback probably refers to `go` and `cfg` rather than the local, but I should check that nothing further down still uses `obj`. Nothing outside this scope is affected. A test is hardly needed: compiling confirms it, and a quick check that the icons still appear and the press-to-show panel still works is enough.